The DLA form has a drawing field and a settings button, but nothing makes the aggregate grow. A user can open the window and change settings, but cannot watch particles wander in and stick to the cluster. The form needs a start/stop control. Starting should keep adding particles in small batches and redraw the field, so growth shows up live while the window stays responsive. Stopping should pause growth where it is. The control's label should show which action it will take next.

InitializeComponent builds only the FPBField picture box and the FBConfig button, then adds both to the form. There is no components container, because no non-visual component exists yet. The engine side is getting a CreateParticle method and Form1 is getting the click and tick handlers, so this file has to supply the controls those handlers use: a FBStart button and a timer1.

I am using a Windows Forms Timer rather than a loop in the click handler or a background thread. Its Tick runs on the UI thread, so CreateParticle and the Paint handler never touch the Field array at the same time, and the window keeps handling input between ticks. The timer is built with this.components, which means creating the container before it. That is the usual designer pattern, and it probably means the form's Dispose releases the timer too. I set Interval to 10 and leave the timer disabled, so nothing grows until the user clicks. FBStart goes at (512, 58), size 82×34, TabIndex 2, with the initial text "スタート". FBStart_Click toggles the timer and switches the text to "ストップ" while it runs.

CreateParticle returns without adding anything once the spawn point is occupied. That means a full small field just makes ticks do no work, which is harmless. The first new test builds a Form1, then reaches the engine through f.DLAeng and the field size through Controls["FPBField"]. That lookup depends on the picture box keeping its Name, and DLAeng needs to be accessible from the test, which I still need to check. The tests should pin down three things: every particle has a neighbour, the count matches Particle, and the spawn radius stays capped on a small field.